The reported physical RAM (Sys.Physram) is wrong on machines with more than about 2 GB of memory, because the byte count overflows a 32-bit int and comes out negative or truncated. The full value should be reported, both from the WMI path and from the Mono performance counter path.

Right now both places that report Sys.Physram cast the value to int before passing it to the Log helper. One is the WMI query of Win32_ComputerSystem.TotalPhysicalMemory through SystemInfo.GetComponentLong, and the other is the Mono "Total Physical Memory" performance counter's RawValue. Both are byte counts held as longs. Anything past int.MaxValue, which is roughly 2 GB, wraps around, so modern machines report garbage. The other entries such as Procfreqv and Virtram keep their casts. Virtram is probably in kilobytes, so it still fits for now.

The Log helper probably takes an int, so I will skip it for this key and call lib.LogKeyval directly with the long boxed in an object array. That keeps the full 64-bit value. I don't want to widen the helper for every caller. I still need to check that LogKeyval serialises a long correctly. A test should feed in a value above int.MaxValue and confirm that the logged number matches exactly.